The vertical nonlinearity correction, ApplyNLCorVerical, does not pull rows toward the straight line through the first and last row averages. Rows end up shifted by the wrong amounts. Each row should move scaleRange of the way toward that line, so that the correction flattens the profile as intended.

The routine takes the row averages from AvgCrossectionByRows and builds a line with FitLine. The call passes { yEnd, last average } and { yStart, first average } as its two arrays. FitLine probably takes an array of x values and an array of y values, so x and y end up mixed. The line is also evaluated at each row's average value rather than at its row number. Two more details are wrong: the last averaged row is yEnd - 1, not yEnd, and the loop's addition is scaleRange times the gap between that odd line value and the row average. The fix passes the row numbers yStart and yEnd - 1 as x and the first and last averages as y. The line is then evaluated at y for each row, which puts the endpoint rows exactly on it, so they receive no addition.

I should still check how FitLine behaves when yStart equals yEnd - 1, because a single row leaves both x values equal. A test should pin down a small case. Take the column 0, 50, 6 with scaleRange 0.5. The line through rows 0 and 2 gives 3 at row 1, so the middle row becomes 26.5, and the end rows stay at 0 and 6.